When a caller saves a GL account inside its own transaction and then rolls that transaction back, the edit is marked as saved anyway. A later save then writes nothing, so the change is silently lost. The edit should stay pending until the caller actually commits.

Both upsert helpers, SaveGLAcc and GlAccountPersistence.SaveGlAccount, run the update, fall back to an insert when no row changed, and then call bo.Storage.AcceptChanges() while still inside the caller's SqlTransaction. The helper cannot know whether that transaction will commit. If the caller rolls back, the database keeps the old AccountNo but Storage already considers the row clean. A later bo.Save() probably finds nothing pending and never writes the edit.

I could reject changes on rollback instead, but the caller owns the transaction and SqlTransaction offers no hook for that. So I'll drop the AcceptChanges call from both helpers and leave accepting to whoever commits, and update both doc comments to say so. The callers that commit around these helpers still need a look to confirm they accept afterwards. Otherwise a repeat Save would rewrite the same row. The upsert tolerates that, but it is wasted work. The test should load the row, edit it to 5002, run SaveGLAcc in a transaction, roll back, then call Save() and assert the row reads 5002.